The LiveAttack helper in the battle rule tests adds a quest to and configures whatever Player.instance already holds. Its result can therefore depend on state left behind by earlier tests. It should start every live Dragon attack from a fresh new-game player so the outcome is reproducible.

LiveAttack currently calls Player.instance.addQuest(7, 3) and then hands Player.instance to the caller's setup action. That singleton may already carry quests, party members, stats or items from whichever test ran before it in the same process. The Dragon's HP loss and the second int it returns can then vary with test order. I want the helper to build its own player by calling SaveTests.NewGame(new HostRun()), add quest (7, 3) to that player, and pass it to set. I use that existing helper instead of resetting fields on the singleton one by one, because it already produces a new game and I would otherwise miss some fields.

The doc comment should say that the attacker is a new game's party member. One thing still needs a look: the Dungeon scene probably reads Player.instance, so NewGame has to install the player it returns as the instance. The signature stays the same, so callers need no change. A test should pin down that two calls with the same id and setup give the same result whatever ran before them.